Every control area (cash documents, invoices, price offers, stock) has its own SmallControlButton and CustomGroupBox, so the same widgets exist several times over under different namespaces. One shared version of each should be used across the app, so that look and behaviour stay consistent and fixes happen once.

Right now this form's designer code creates exitBtn and selectBtn as Szamlazo.CashDocumentControls.SmallControlButton and cashregGroupBox as Szamlazo.CashDocumentControls.CustomGroupBox. The invoice, price offer and stock forms do the same with their own namespace-local copies. Each feature folder probably got its own copy of the class pasted in, which is why the same widget type lives in several namespaces and has to be kept in sync by hand. I want a single SmallControlButton and a single CustomGroupBox in the root Szamlazo namespace, and every designer file should point at those.

Because designer files spell out fully qualified type names, moving the classes is not enough. Each InitializeComponent has to be edited to name Szamlazo.SmallControlButton and Szamlazo.CustomGroupBox. The matching field declarations further down in each designer file probably need the same rename, or the build fails on a type mismatch. The per-namespace copies should then be deleted. Before that I still need to check whether they differ in painting or properties, and merge any differences into the shared class. A quick check is that every affected form still builds and opens in the designer with the buttons and group boxes looking the same as before.